The race screen's script for the race levels needs two fixes. It fails to build wherever it reaches shared data, such as the waypoint list, the Facebook share state and the screenshot file name, through `this.`. Worse, the speed monitor that should pace the computer cars in the second half of a race writes the new speed onto the player's car again and again, so the computer cars are never adjusted. The screen should build, and each computer car should get the monitored speed while the player's car is left alone.

In the race screen's update, the speed monitor stays off until the player's car passes the middle of the track. That means `g_Race_nLastSetBlock` on the player AI must be greater than half of `gDat_Battle.lis_WayPoint.Count`. According to the comment, the frame that turns the monitor on returns without adjusting anything. After that, a loop runs `i` from 1 up to `g_nTotalCar` and is meant to give every computer car `f_Spd` as its `g_f_CPU_Car_Speed_T2`. Each pass assigns to `this.g_scpt_PlayerAI` instead, so the player's car receives a computer-car speed value and the real computer cars keep whatever they had.

The cause is just the assignment target. The loop index is never used, so the loop does one pointless write many times. The fix is to index `g_list_scp_Player[i]`. Starting at 1 probably skips the player in slot 0, so the player's car should stop being touched at all. I still need to check that `g_list_scp_Player` always holds at least `g_nTotalCar` entries by the time the monitor is on. Otherwise the index could go out of range on tracks with fewer cars. I considered moving the speed into one shared value that every car reads. Writing to each car's own field keeps the per-car setup that the rest of the screen already uses, so I'm staying with that.

The second problem is access. `gDat_Battle`'s waypoint list and scene id, `cdo_fb_work`, and `screenshotFilename` are reached through `this.`. The tests use `gDat_Battle.lis_WayPoint` and `gDat_Battle.g_bLoad_Done` as static class members. So `this.gDat_Battle.lis_WayPoint` probably no longer resolves, and C# rejects reaching a static member through an instance. `cdo_fb_work` and `screenshotFilename` are probably static now as well. I should confirm their declarations in the other partial parts of the class. I'll name them directly. That changes no behaviour: the same values are read and written.

The Facebook share states must behave exactly as before. A failure signal of 1 is turned into 10 before `Publish_Image_On_Facebook` is called again, so each failure causes exactly one new post and the retry count shows on `button16`. A success value of 1 is turned into 2, so the share counters in `XML_DB` go up only once. Only the way the fields are reached changes. The screenshot path also stays the same: `label23` is hidden in the same frame as `Application.CaptureScreenshot`, and `g_n_Start_Screen_Capture` moves to 999.

The prize setup reads the scene id from `gDat_Battle.g_s_nSceneID` in the same way. If any other part of this partial class still uses `this.` on those shared members, it has the same build error and needs the same treatment, which is worth a search.

For tests, the key case is a race run past half the waypoints plus at least one more frame. Each computer car's `g_f_CPU_Car_Speed_T2` should then match the monitored speed, and the player car's value should be unchanged. Before the halfway point, and on the frame the monitor switches on, no car should change. The setup and countdown tests should run without engine errors, which also shows the screen builds and loads. If the host can drive the share flow, a failure signal should cause exactly one retry and raise the shown count by one. A success should raise `g_nRec_FBShare` once and disable `button16`.